In VoiTam, the loops over waterDrops use the single-letter loop variable `a`, which says nothing about what is being iterated. The loop variable should be given a descriptive name so the activation logic reads clearly, with behaviour left exactly as it is.

VoiTam iterates over waterDrops in two places. In Awake every drop is deactivated. In the completion branch, which runs when isActive is true, checkDone holds and waterDrops[0] is not yet active, every drop is activated before the iTween moves start. Both loops name the element `a`, which hides the fact that each item is a water drop GameObject. Nearby files are getting the same cleanup, such as `go` becoming `sr` in SamboChecker and `things` becoming `buttons` in ToyTouch, so a consistent naming pass makes sense here too.

I'll rename the loop variable to `drop` in both loops and keep everything else as it is. The SetActive calls, the guard on waterDrops[0].activeSelf and the iTween calls all stay the same. The name is local to each foreach, so nothing outside these loops is affected. No test needs to change. The only check is that the script still compiles and that the drops still toggle on and off as before.